Creating a TIN surface through the Lisp-callable CreateAseTinSurface currently skips loading the data path, the surface naming elements and the road model surface type. Only the AseSurfaceBuild command and the surfaces toolbar do that setup. Surfaces built from Lisp can therefore use stale or default naming and type settings. Every entry point should start from the same, freshly loaded settings.

Right now the setup is scattered. AseSurfaceBuild calls aseRefreshDataPath and surfaceNamingElementsLoad itself and then calls getRoadModelSurfaceType. The toolbar's Load handler calls surfaceNamingElementsLoad and then getRoadModelSurfaceType. CreateAseTinSurface calls none of them and goes straight to CreateAseTinSurfaceMethod. getRoadModelSurfaceType only reads roadModelSurfaceType from the registry, defaulting to 1, and guards values below 1. Any caller that forgets the two earlier calls gets unrefreshed data.

Rather than copy the two calls into CreateAseTinSurface, I'll fold the data-path refresh and the naming load into the top of getRoadModelSurfaceType. That way every place that asks for the surface type gets a consistent setup. I'll then drop the now-redundant calls from AseSurfaceBuild and from the toolbar's Load handler, and add a getRoadModelSurfaceType call at the start of CreateAseTinSurface.

The cost is that getRoadModelSurfaceType now always reloads the data path and naming elements, even when only the type is wanted. I'll check its other callers, including ShowSurfaceValues-related code, to see whether the extra work or the side effects matter.

A test should confirm that calling CreateAseTinSurface on its own produces surfaces named from current naming elements and the registry's surface type.